In the daily reward card, showing the details also shows the claimed marker for rewards that were never claimed. The time-remaining display shows even when the card has no real deadline. Players get wrong cues. The marker should appear only for claimed rewards, and the timer only when a countdown exists.

The detail-toggle method sets completedObject and timeRemainingGO active from the bare show argument, so the claimed marker turns on for every card whose details are opened. The existing comment even says this. The setup method already gets a completed value alongside day, buttonPressed and targetTime, but it never stores it, so the toggle has nothing to check. I'll keep it in a private completed field set during setup and gate the marker on show && completed. The timer works the same way: targetTime of DateTime.MaxValue seems to mean "no deadline", so timeRemainingGO should show only when targetTime differs from it.

Hiding still turns both objects off, since show is false. The info pop-up path that passes -1 for day probably passes completed and targetTime too, so its behaviour should be checked. A test should set up an unclaimed card with a real deadline, a claimed one, and one with DateTime.MaxValue. It should then check that each object is active only in the right case.